Values saved through EncryptedPlayerPrefs do not reliably read back when another part of the game reads them. Each component that touches the encrypted prefs fills the shared key list with its own set of eleven strings, and those sets disagree. The bumper-car wagen, the checkpoint and the server info each use a different spelling from the shop screens. Whichever script ran last decides the keys, so points, tickets and the auto-point value can come back wrong or missing. Every script should use one identical key set, so a value saved anywhere reads back correctly everywhere.

In Wagen_Ready.Start I replace EncryptedPlayerPrefs.keys with a new eleven-slot array and fill it with "KEY_PLACEHOLDER_0" through "KEY_PLACEHOLDER_10". Auto_Check_Point does the same, just before it reads AUTO_POINT. Items_Point and Items_Pet_Selected use zero-padded names "_01" to "_11", and ServerInfo uses a different family of names entirely. Because keys is a single static array, it holds whichever set was assigned last. A value written under one set and read under another is therefore probably what makes points and passes appear lost. The fix is to make every assignment produce the same ordered list, "KEY_PLACEHOLDER_1" through "KEY_PLACEHOLDER_11", in slots 0 to 10.

The code suggests a tidier route: move the assignment into one shared initializer. I am keeping the per-script assignment for now. Start order between MonoBehaviours is not fixed, and a static helper such as a ride-fee lookup can be called at any time, so each entry point still sets the keys itself before it reads. The price of this choice is duplication. Every other place that assigns keys needs a look, because a single leftover old set would bring the bug straight back. Values players already saved under the old keys will probably stop decoding, and that migration question still needs an answer.

The tests should save a value in one component and read it in another. One check is that a PLAYER_TICKET set to 1 is seen by the fee lookup, which should then charge 0. Another is that a point purchase credited in the shop shows up in the HUD. A third is that Auto_Check_Point's fallback to 150 applies only when the stored value is missing or not positive. It is also worth asserting that keys is identical after each of these scripts starts.